The Tools > Always on top choice is not remembered: after a restart the menu item is unchecked and the main window no longer stays above other windows. Also, the Help > About menu caption can end up with the application description appended more than once.

At startup the form copies the saved settings into the Tools menu checks (CaricaUltimaConf, AvviaRidotto, Simulation). On close it writes those checks back to Settings and saves to FileImpostazioni. The always-on-top item is not part of either step, so its state is lost. Settings now has a TopMost property. On load I set msStrumentiTopMost.Checked from it and also apply it to the form's own TopMost. Checking the item alone would not put the window on top until the user clicks it again. On close I store the check back.

The About caption is built with &=, which appends to whatever text is already there. If that initialisation code runs again on the same form, probably after a re-init or a language change, the description is added a second time. I take the base caption fresh from the form's ComponentResourceManager with GetString("msAiutoAbout.Text"). That keeps the result stable and follows the current UI culture, which a cached string would not.

A test should toggle the Tools items and the language, close, reinitialise, and check that msStrumentiTopMost is checked and the form is TopMost.